The proxy business objects still refer to ObjectStereotype under the Proxy.Types namespace in their CollectionType attributes, while the enum is now expected to be found under the shared Cyretix.As.Oib.SiplacePro.Types namespace. The FeederSetupRuleOverrides collection metadata has to point at that shared stereotype so that it resolves consistently with the other proxy objects.

The FeederSetupRuleOverrides property carries two CollectionType attributes: a ResourceIDs key tagged Enum and a FeederSetupRuleList value tagged StaticObject. Both take their stereotype from Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype. The stereotype now has to come from Cyretix.As.Oib.SiplacePro.Types. The companion changes probably move or retire the Proxy.Types copy, so this reference either breaks or binds to the wrong enum.

I'll write the references as global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype rather than a partial name. This file sits inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so a relative Types or Proxy.Types lookup could bind to a nested namespace first. The global:: prefix pins the lookup and matches how the other proxy files are being updated. The enum members stay the same, Enum and StaticObject, so only the namespace changes, assuming those members exist with the same meaning in the shared enum. That still needs a look. A test should check that reflection over FeederSetupRuleOverrides returns the key part as Enum and the value part as StaticObject from the shared enum type. Any remaining Proxy.Types.ObjectStereotype references across the project also need to be found.